Loading music and text files is fragile in three ways. A folder with two files whose names reduce to the same key, such as "Ps (1).mp3" and "Ps 1.mp3", crashes the listing. A text file stays locked after its lines are read. The extra "Music.mp3" path for an id is built wrongly when the id contains colons or several parentheses.

get_files_In_dirctory strips the extension text and every '(', ')' and '.' from each name to make its key, then calls _dic.Add. Two files that reduce to the same key make Add throw, and the whole listing fails. I'd rather assign by indexer so the last file seen under a key wins, and update the summary comment to say so. The line-reading method opens SR1 and returns L1 without closing it, so the file stays locked until the reader is finalized. I close it before the return.

In the music-path method the folder name uses enid, which is id with ':' replaced by '.'. extraEXID, however, is cut from the raw id at the first '(' minus one character, then " Music.mp3" is appended. So the file name keeps colons the folder does not have, and it splits at the wrong paren when the id has more than one. Cutting enid at its last '(' and appending "Music.mp3" keeps the preceding space and matches the folder's form.

An id with no '(' still throws, as it does now. A test should cover colon ids, ids with two parenthesised parts, and duplicate-key folders.